On the home world the mission maker just stands still. He never talks with the hero, even though his dialogue ships with the app. The character doors lead to him, but the hero has no place to stop in front of him. The hero does not turn to face him. A press on the dialogue box does not move to the next line. The iso camera also has no target for the hub's zooms to move. The home world should work like the real app: click the mission maker, the hero walks up to him, and they talk one line per press.

Right now the hub builder makes the iso camera a direct child of the hub at a fixed height. It then creates the mission maker under the world root with no position of his own. The comment says he is kept still because no dialogue runs on the hub. He gets a body and his scene references, and nothing else. The hero gets the "Hero" tag. The character manager's dialogue text label is parented into the dialogue box with a typewriter, but nothing on the box reacts to a press. So even if a dialogue started, nobody could advance it. Nothing points the hero's head at the speaker either.

First I give the iso manager a "cameraTarget" object under the hub and parent the camera to it. The zooms probably move that target, and the camera keeps its height above it. Next the mission maker gets a real spot, at (0, 0, -40). He also gets an Animator, which the character component probably expects, and I turn on "generatesDialogue" with "dialogueFileName" set to "MissionMaker". That file has to exist under Resources/dialogues. His "username" is "Mission Maker". I also give him a child "PlayerEngage" transform 20 units in front of him and set it as "playerEngageTransform", so the hero stops there instead of walking into him.

His "loadType" becomes UserId, parsed through the character type's nested "LoadType" enum. This is the least obvious part. As a user-id character he probably asks the server for his maker's profile. With nobody in the store under that id, he keeps a plain look. Those extra GetUserInfo calls break a profile-popup test that took the first GetUserInfo call to be its own. That test now has to wait for any call with its user id.

The hero gets a LookAt component, if that type exists and the hero has none yet, and it is wired into the hero's "lookAt" field. The dialogue box gets a BoxCollider and a UIButton whose onClick calls "DialogueBoxPressed" on the character manager. I use the engine's own press path because the test should click the box the way a user would, not call the method directly.

One problem in the dialogue code has to be fixed alongside. When a node is shown, the typewriter restarts, and its reset reports the end of the empty text at once. Today `_currentNode` is set only after that point. The end-of-typing handler therefore sees the previous node, which breaks line-by-line advance. I move that assignment up so it runs before the typewriter restarts.

The test should log a user in online, land on the home world and engage the mission maker. It should check that the first line appears, then press the dialogue box and check that the next line follows, one per press.